Loading a keystore that contains a trusted-certificate entry (type 0) currently fails, because the entry parser throws on any type other than 1 through 4. Such entries should load, and their certificate should show up in the store's certificate collection so it can be used when signing PDFs.

ParseObjectData reads the entry's type and data, reads and discards the optional comment when the entry has six children, and then branches on type. Types 1 and 3 go through private-key-plus-chain handling, types 2 and 4 have their secret key decrypted and dropped, and anything else throws. A type 0 entry, which is a bare trusted certificate with no key, falls through to the throw, so one such entry makes the whole keystore unusable.

I'll add a branch for EntryTypeCertificate ahead of the key branches. It decodes the entry data as a CertificateChoice3 using DecodeComplete and adds it to this.Certificates, then returns. I'm probably adding that constant alongside this code, and I'll check that it equals 0. Returning early keeps the key paths as they are and avoids any decryption attempt. The doc comment also needs updating to list type 0. A test should load a store holding a type 0 entry and check that the certificate ends up in Certificates, with and without a comment. Unknown types should still throw.